The static analysis manager sources still import the old _3S.ElreVia namespaces. The libraries they depend on now live under PELTELOR.ElreVia, so these files fail to build. Their imports should point at the current namespaces so the project compiles again.

This file's using directives name _3S.ElreVia.Core.Options, Controls.Controls, Core.Engine, Core.MessageStorage, Utilities, Core.Objects, WorkspaceObject and Core.OnlineHelp. None of these resolve any more, because the referenced assemblies now expose their types under PELTELOR.ElreVia. I will point each import at its PELTELOR.ElreVia equivalent. One mapping is not one-to-one: message storage is now reached as PELTELOR.ElreVia.MessageStorage, not under Core. I also need PELTELOR.ElreVia.Core itself, probably for types like APEnvironment, which used to be in scope another way.

The file's own namespace stays _3S.ElreVia.StaticAnalysisManager. I am not renaming it here, since that would ripple into embedded resource names like "_3S.ElreVia.StaticAnalysisManager.Resources.*". Because the contracts now declare a PELTELOR.ElreVia.StaticAnalysisManager.StaticAnalysisManager type, bare references to StaticAnalysisManager elsewhere probably need qualifying. The sibling files need the same import rewrite. The real check is that the project builds cleanly and the resource icons still load.